Two problems in building the CDA body need fixing, and the body tests should cover both.

First, when the document already has a structuredBody, for example from an earlier body object on the same document, a new body cannot add sections. Sections should be added to the existing structuredBody.

Second, when the first member of a grouped item is rejected, an empty group entry is left behind. A failed value should leave no entry, be counted as an error and be logged.

Right now the body constructor looks up /hl7:ClinicalDocument/hl7:component/hl7:structuredBody only to decide whether to create one. When the node already exists, _structuredNode stays null, so a second CDABody on the same document cannot append sections. The fix is to assign the lookup result to _structuredNode and create a new node only when it is null. That keeps a single structuredBody rather than adding a duplicate. The happy-path test can pin this down by building a second CDABody on _document.GetDocument(), appending "01030" with Waist, and checking that the section count under structuredBody is 4.

For grouped items, both branches end in WriteEntryRelationshipObservation. Its null result is ignored, so a freshly created group entry survives with nothing in it. I want to remove that entry only when existNode was null. If the group entry already holds another member, it has to stay. That changes what the method returns: null when validation fails, unless the entry was already there.

In the error test I add an invalid append of "9A751000000000001" with "abc". That item is probably one that goes through this grouped path. The test should expect the error count to rise to 4, the log to reach 3 lines, and the entry count to stay at 1.